When the file logger has a formatted file name and a size limit, rolling to a numbered file does not hold. After one file fills and logging moves to the next numbered file, the following write goes back to the base file and the numbering starts over. The logs for one period end up mixed in one file instead of running on in order. Disposing the provider can also lose entries that are still queued. Both should work reliably.

The check that decides whether the formatted name has changed compares the freshly formatted name from GetFormattedFileName(_options.Path) against _currentLogFileName. Size-based rolling probably sets _currentLogFileName to the numbered name, such as app1.log. So once a roll has happened, the comparison never matches. The method then disposes the writer, sets the name back to the base, resets _currentRollingFileIndex to 0 and reopens the base file. The fix is to keep a separate _formattedBaseFileName. I set it at startup and whenever the formatted name really changes, and I compare against it. _currentLogFileName stays free to track the rolled file. I could instead strip the index suffix from the current name before comparing, but that is fragile. Keeping the base name as its own field is simpler.

In Dispose, the token is cancelled right after the channel writer completes, before the wait. The comment there warns that this can stop the reader before queued entries are written. I move the cancel to after the wait, so the reader drains the queue first, and it still runs before the file is closed under _fileLock.

The test uses an identity FormatLogFileName and a 100-byte limit, and writes three warnings. It should find "second" in app1.log and not in app.log, and "third" in app2.log. It relies on Dispose flushing everything first.